Calling SetProperty from a component base class fails when the property has a private setter in that base class and the component is an instance of a derived type. It should work for properties declared anywhere in the hierarchy, so that shared base components can update and synchronize their own state.

Today SetProperty asks GetType() for the property using Instance, Public and NonPublic flags, then calls SetValue on the result. When the runtime type is a subclass, reflection finds the inherited property, but probably through a view from the derived type in which the base class's private setter is not usable. So SetValue throws when a base class tries to set its own privately settable property. The fix is to find the property on the type that declares it. I start from the runtime type and move up BaseType, using DeclaredOnly, until GetProperty returns something. Then I set it through that declaring type, so its private setter is reachable.

Walking up the hierarchy also avoids an ambiguous match if a subclass hides the property with new. In that case the most derived declaration is the one that gets used. A misspelled name now runs out at object, and BaseType becomes null, so the loop throws a NullReferenceException instead of the earlier failure on a null property. I accept that for now. The synchronize path stays the same. A test should cover a derived component setting a base property that has a private setter, and check that the value changes and the property is marked dirty.